The SNMP page of the LAN adapter configuration still refers to the setup items by their old descriptive names. The setup item identifiers are being brought in line with a new naming scheme across all LAN adapter pages: e-mail, password, device info and SNMP. The SNMP page has to follow, or the configuration GUI will not build and trap settings cannot be edited. The page must keep behaving as it does today. It should read and write the same trap-enabled flag, read password and three trap recipient addresses, with the same visibility and length rules.

The SNMP view model has two jobs. In LoadDataFrom it asks the XPortFlashConfiguration whether each item is supported. It parses the trap-enabled value with bool.TryParse, which falls back to false. It takes the maximum length of the read password minus one, and reads the three trap recipient IPs. In StoreDataTo it writes those five values back, turning the boolean into text with ToString. Every call is keyed by a SetupItemId member: SNMPTrap, SNMPReadPassword, TrapRecipient1IP, TrapRecipient2IP and TrapRecipient3IP.

The need comes from the identifiers. The sibling view models for e-mail, setup password and device info are moving to uppercase, underscore-separated names such as SMTP_ENABLED, SETUP_PASSWORD and DEVICE_TITLE. So SetupItemId itself is probably being renamed, perhaps to match the item names the device setup uses. If that is so, the old member names stop existing and this file no longer compiles. The SNMP items map to SNMP_ENABLED, SNMP_READ_PASSWORD, TRAP_IP_1, TRAP_IP_2 and TRAP_IP_3. I still need to confirm in the enum that each new name is the same item as the old one, and not merely a similarly named neighbour.

The code suggests another option: keep the old names as aliases in the enum so that callers need not change. I prefer a straight rename. Two names for one item invite drift, and the other pages are being switched over at the same time, so a single vocabulary is cleaner. The rename is purely mechanical. The -1 on the password length stays, as do the TryParse fallback, the ToString round trip and the order of the SetValue calls. I keep the view model's own property names, such as ValueEnabledTrap and IsVisibleRecipient1IP, unchanged. The XAML probably binds to them, so renaming them would ripple into the views for no gain.

The main edge case is a mapping error. SNMPTrap becoming SNMP_ENABLED is a slight shift in meaning, from "trap" to "enabled". If the enum has a separate trap flag, I would be wiring the checkbox to the wrong setting, so this needs a careful look. The same goes for the recipient numbering: 1, 2 and 3 must map in order. Beyond this file, I still need to search for any other references to the old SNMP member names, for example in parsers, defaults or tests, and update them too.

A test should load a configuration holding known values for the five SNMP items. It should then check that the view model shows them, that the password MaxLength equals the configured length minus one, and that visibility follows IsSupported. A round trip through StoreDataTo should write the same strings back to the same items, including "True" and "False" for the trap flag. That proves no identifier was swapped during the rename.